The developer player window, opened with the backquote key, has no tested way to reach currency tools. A tester should be able to open it, select the Currency tab, pick Gem, and add 1,000 gems. That amount should then show in the player's Gem balance.

In the test file, StartStage loads Tutorial_Prison, Press(KeyCode.BackQuote) opens the developer UI, Window("DevelopPlayerGUI") targets it, and Click finds controls by their labels. The test I'm adding expects "Currency" and "Gem" to be selectable items, probably entries in selection grids, and "Add 1,000" to be a button. So DevelopPlayerGUI probably needs a tab grid that includes Currency, a grid of currency names, and an add button that raises the selected currency. I still need to check how the window lays these out today and whether Click can reach grid cells by label or only buttons. That may mean the test harness needs support for clicking grid entries.

The test should read GameApp.data.currency.Get(CurrencyNames.Gem) before acting and assert it equals that value plus 1000 afterwards. Comparing against the starting balance keeps it independent of whatever the stage begins with. It also confirms that the gem picked in the grid is the currency the button changes, not whichever entry is selected by default.